Model equality ignores extra JSON fields. Two vSphere binding models deserialized from identical JSON with unknown properties compare as unequal, because those properties are compared by reference. Equals and GetHashCode should compare the extra fields by content so deduplication, caching and tests behave predictably.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two separately deserialized instances never share that object, so the clause is almost always false whenever either side exists. GetHashCode has the same problem: it uses the reference hash of AdditionalProperties, so it cannot agree with a content-based Equals. A comment in this model also says that reading AdditionalProperties may build and cache the expando view as a side effect, so comparing through that property is not a neutral read. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash that matches it. Both probably handle null extension data, but I need to confirm that.

The same pattern exists across many model classes, so I am changing each one the same way. The hash branch is still guarded by the AdditionalProperties null check. I need to look at whether that guard can disagree with the state of `_jsonExtensionData`. Tests should check three things. Two objects deserialized from the same JSON with extra fields must be Equal and have equal hashes. A differing extra value must make them unequal. Objects without extra fields must still compare equal.